The list control built on the DevExpress grid breaks once rows are sorted or grouped. The focused item, the label-edit index and per-row fonts all resolve to the wrong entries in Items. Renaming an item in code through its Text property also does not update the grid. Selection, rename notifications and row styling should always refer to the item the user actually sees. Setting an item's name should refresh its row.

Right now several handlers treat a grid row handle as if it were an index into Items. The appearance handler only checks IsValidRowHandle and then indexes Items by the handle. OnFocusedRowChanged bounds-checks the handle against items.Count. The label-edit handler passes e.RowHandle straight into LabelEditEventArgs. Row handles are visual positions, so after a sort they no longer match the data order, and group rows use handles that are not indices at all. I map every handle through GetDataSourceRowIndex before touching Items. In the focus handler the bounds check stays, but it now runs on the mapped index. That way a group row, or any handle that maps to a negative value, clears SelectedItem rather than throwing. For the appearance handler I keep the IsValidRowHandle guard and index by the mapped value. I'd rather do this than disable sorting or rebuild the items list in visual order, because the data source order is the one the rest of the class relies on.

Separately, the item's Text is an auto-property that nothing else reads, so changing it has no effect. I make it read and write SubItems[0].Text. When the item is already bound (row is not null), the setter calls AssignRow so the grid shows the new name. Tests should sort the grid and check that focus, the LabelEditEventArgs index and fonts all match the right item, and that setting Text on a bound item updates the cell.